Setting up salaries in the employee salary setup form is slow for a large workforce, because each employee is set up one at a time. We want to give a salary setup in one step to every active employee of a chosen HR status, or of a chosen position, who does not have one yet. Each new setup should split the employee's recorded gross salary by the auto-calculation rule picked on the form. The other values, such as the OT rate, come from the form. Employees who already have a setup, and inactive employees, must be left alone.

The form already splits a gross salary into heads when a rule is chosen and a gross amount is typed into the entry box. As far as I can tell, that only helps one employee at a time. The employee's gross salary already sits in EmployeeData, so a bulk insert can read it from there. It only needs the latest record per employee, taken as the row with the max JoiningDateTime, and only rows where Active is 1 and no EmployeeSalarySetup row exists yet.

I don't want to write the percentage split again in SQL. Instead, for each selected employee I set ComboBoxAutoCalculation from the rule combo and put that employee's gross into TextBoxGrossSalaryEntry, so the form's own calculation fills the head boxes. Then I insert using the same head list the normal save uses. The rule and the split stay in one place, and any head the user typed, like the OT rate, goes along unchanged. HR status and position share one routine that takes the field name. It covers three cases: an empty selection asks the user to select first, no matching employee says "There is no employee.", and a confirmation shows the count and allows No.

The test should pin the whole flow. Use three Permanent employees, one of them inactive, plus one Casual Driver, and rule B60H30M6T4 with OT rate 50. Inserting by Permanent should ask about 2 employees and skip the inactive one. Inserting by position Driver should pick up the Casual employee. A second Permanent insert should find nobody. The test checks the exact prompt sequence and the stored basic, house rent, gross and OT rate per employee: E1 gets 12000 and 6000 from 20000. The per-row "Record saved properly." message still needs a check, so the save path shows it once per batch.